The BGM slider in the option menu's sound settings stores its value and shows it again after a restart, but the home music ignores it and keeps playing at full volume. The option menu's back-to-title button also does nothing yet. Players expect both to work. Moving the slider should change the music that is already playing right away, and the saved level should apply when the game starts again. Back to title should close the options and show the title page. From there, START should lead home again, and the credits dialog reached through the options should still open and close.

Right now the audio sequencer recomputes `_source.volume` every frame from the track's volume, the per-play `_volume`, the fade and the fade-in rate. Nothing takes a user setting into account. So the slider's value is persisted, and the existing option-menu test proves that, but it never reaches the sound. In the option dialog, `_closeButton` gets a label and sound. The back-title button gets neither a label nor a click handler, so tapping it has no effect.

I plan to give the audio player a volume per `AudioCategory`, defaulting to 1. Each sequencer receives a `Func<float>` that reads its playlist's category volume, and multiplies that into the per-frame volume. Passing the value into `Play` through the existing `volume` parameter looks tempting, but it would only affect music started afterwards. Reading the value every frame means music already playing follows the slider at once, with no need to track down live AudioSources. The code that pushes the slider value and the saved setting into `SetVolume`, both at startup and on change, lives elsewhere and still needs a look, to make sure it runs before or while the home BGM plays. For the dialog, I label the button with `TermDefinition.Common.GoBackTitle` and close with `OptionMenuDialogResult.BackStartup`. How the caller handles that result, going to the title page and then home again after START, also needs checking.

For the tests, I rename the sound test so its name says the music follows the setting. I add a helper that waits, via `PlayerLoop.RunUntil`, until some AudioSource is playing a clip whose name ends with the single track name of `Musics.BgmHome`, with a volume within 1e-4 of the share times the track's own volume. Polling rather than checking once copes with fade-in, during which the volume is still climbing. The test should pin down three things: full volume before any change, 0.25 immediately after moving the slider, and 0.25 again after a new player and restart. That last check proves the saved value is applied at startup, not only on slider events.

A second test covers the back-to-title path. The title page must appear with no home page left. START must then produce a home page with its ViewModel set and no title page. After that, the options must still work: opening the credits and tapping Close must make the credit dialog go away. That last step guards against dialogs being left broken after the round trip.